The tab view style needs to match the reworked panel style framework that the task bar style now uses. Today its background sheet is built with only a normal state, so a disabled tab view has no background state of its own to style. It also reads its class name from serialized XML and sets the background image corner in ways that no longer fit the shared style types. A tab view style should load from saved XML, expose a disabled background state, and keep its images in the lower far corner.

The tab view style builds its sheets in InitializeStyleSheets. The background sheet is created as "TabView.Background" with ButtonPart.Normal, so it has no disabled state. The deserialization constructor reads the "UiTabViewStyle" XML, takes the class name from it through UiStylesTypeConverter.ConvertClassName, and then calls FromXml. Both the background sheet and CreateSheet place the back image with ImageAlignment.Right | ImageAlignment.Bottom. The file also imports DataDynamics.SharpUI.Shared.

The panel style base and the task bar style now sit in the Panels namespace next to this class, and they use DataDynamics.Shared. The task bar background is created with ButtonPart.Disabled and then sets Disabled.ForeColor, so that part probably gives a Normal plus Disabled pair. I switch the tab view background to the same part so that disabled tab views get a background state too. Everything set on BackgroundStyle.Normal except the image alignment stays the same. I drop the SharpUI.Shared import, read the class name through GetClassNameFromXml, and use the named ImageAlignment.FarBottom. I would rather not keep OR-ing Right and Bottom, because FarBottom probably names that same corner.

I still need to confirm three things. FarBottom should really mean right-bottom. GetClassNameFromXml should return what ConvertClassName returned for the XML that is already saved. Nothing else should still need the removed namespace. A test should serialize and deserialize a tab view style and check that the class name and values come back. It should also check that BackgroundStyle has a Disabled state and that the image alignment defaults to FarBottom.